The factory-menu sound tests pass raw numbers to the sound layer: 0 for the headset state, 7 for the speaker device, 0x0000FFFF / 0xFFFF for volume, 2 for the handset. Nobody can tell what these mean without looking them up. The code should say what each value means, with no change in behaviour.

In this handler the code reads the headset state via GetHeadsetState. When param_int_a equals 0 (no headset plugged in), it routes sound to the speaker with SetSoundDevice(7). Later it calls SetVolume(0x0000FFFF). The "SPK로 설정" comment is the only hint that 7 means the speaker, and nothing explains 0 or 0xFFFF. The other screens have the same literals. One already uses SOUNDDEVICE.DEVICE_HANDSET in one spot but bare 2 elsewhere. The fix is to use the named enums: HEADSET_STATE.HEADSET_LEG_OUT for the headset-out state, DeviceType.DT_SPKR_PHONE_MONO for the speaker, and S_Volume.S_MAX for volume, cast to int or uint as the SoundComm methods take them.

The main risk is a wrong value. I need to confirm that each enum member really equals the literal it replaces: 0, 7, 0xFFFF, and 2 for DEVICE_HANDSET. Otherwise routing or volume changes without anyone noticing. I'll apply the same substitutions in the sibling test pages so the whole module reads consistently. A check should pin the enum values to those numbers, so the speaker path and max volume stay the same as before.